The custom-driver joystick class (JoystickValues) does not offer the accessors that the rest of the HID layer expects from a HidDevice2. Callers have no way to read axis, button and hat values by index, to get the gyroscopes, or to learn an axis's HID usage name such as "X". It also lacks an UpdateValueOfAllElements implementation. Without these, custom-driver devices cannot be used in the same way as JoystickWithSticks.

JoystickValues already holds everything internally. It has GetAxisValue, IsButtonPressed, GetHatValue, GyroscopeCount, Gyroscopes and a per-axis _axisInfo carrying UsagePage and Usage. What it lacks is the public surface the other side of the layer calls. I'll add thin forwarding members, not new logic, so the behaviour stays identical to the existing getters. Some of these members have unclear names that callers use, so I keep those names exactly. GetButtonPressed, GyroCount and Gyros are plainer aliases. MapAxis builds a HidUsage from the axis's page and usage and returns its UsageName. An out-of-range index will throw from the array access, just as the underlying getters probably do.

UpdateValueOfAllElements can be a no-op. Values arrive with input reports and are polled, so there is nothing to refresh element by element. JoystickWithSticks gets a stick count accessor, a stick getter and a Create wrapper. A test should check that each forwarder returns the same value as the underlying getter. It should also check that MapAxis gives "X" for Generic Desktop usage 0x30.